The DxExport reader and writer code is full of casts that change nothing: values are cast to the type they already have, byte pointers are cast to byte pointers again, and shift expressions are wrapped in int casts. This clutter makes the parsing code harder to read and triggers redundant-cast warnings. Please clean these up across the export code. Every parsed coordinate, intensity and decoded angle, and every written header byte, must stay exactly as it is today.

In this file, the text-line parser copies rr[0..2] into p.X, p.Y and p.Z with explicit float casts, and the block at line 622 does the same from r into iv. Because the code compiles without a narrowing conversion, those arrays probably already have an element type that converts implicitly to the point fields, so the casts do no work. I still need to check the declarations of rr, r and the point type. If rr turned out to be double and the fields float, dropping the cast would fail to compile rather than change behaviour quietly. In the version 70 branch, az and el are built from bytes shifted by 8, 16 and 24. Shifting a byte promotes it to int, so the sum is already int and the outer cast is a no-op. When buf[6] or buf[9] is 0x80 or more, the 24-bit shift sets the sign bit and gives a negative angle. The cast never changed that, so behaviour stays the same.

I am doing the same cleanup in the sibling files: the ReadInt32 result, the GPD magic literal, and the byte pointer dereferences in the float byte swap and header parsing. I am keeping casts that do real work, such as (float*)ptr, (short)1 and (byte)1, because they pick a different overload or reinterpretation. A regression test should check three things: that version 70 points with high-byte angle fields decode to the same coordinates, that text-parsed points keep their values, and that GPD headers stay byte-identical.